When a pasted EQ export omits delay, gain, or a filter's freq, gain or q, the missing field reads as 0 rather than unset. The paste then applies 0 values, such as 0 dB gain or 0 Hz, in place of keeping current settings. Omitted fields should count as unset.

The model documents that fields at -100 or below are unset. Today delay and gain on AudioFile, and freq, gain and q on AudioFileFilter, are plain doubles with no initializer. When the JSON leaves a field out, the serializer probably never calls the setter, so the value stays at 0. A 0 cannot be told apart from a real 0 in the export, so the paste code writes it as if it were meant.

The least invasive fix is to give each of these properties a default of -100. An omitted field then falls under the existing unset rule, and the consumers need no changes. Nullable doubles would be cleaner in principle, but every place that checks the -100 threshold would then need updating, and that work is larger than this problem. polar stays a bool, and order and type are untouched. The paste code already probes polar separately on an object root. A test should deserialize an object without gain or q and check that those values read as unset, and that present values, including 0, pass through unchanged.